This survey fragment no longer compiles. The call that clears the selection in the first-points fragment uses an adapter member that no longer exists under that name. The bare `Utils.EnsureVisible` call is also ambiguous now that `Utils` names a class in both MIRITIA.Core and MIRITIA.Components.UI. The file should build again, and saving a point should still clear both selections and scroll to the saved row.

After `SavePoint(LinkID, Position > 0)`, the code clears the selection in `SurveyActivity.FirstPointsFragment` and in this fragment's own `BookAdapter`, because both show the same fieldbook. It then calls `Utils.EnsureVisible(ItemList, Position)`. The first-points fragment's adapter is now reached as `PointsAdapter`, not `BookAdapter`, so that reference has to follow the rename. This fragment's own `BookAdapter` keeps its name. Separately, `Utils` exists in both MIRITIA.Core and MIRITIA.Components.UI, so the unqualified name may not resolve uniquely.

The other files fix the same clash with a `using Utils = ...` alias rather than fully qualifying every call, and I'll do the same here. `EnsureVisible` works on a list view, so it probably belongs to the UI class; I'll alias `Utils` to MIRITIA.Components.UI.Utils and should confirm the method lives there. Any other `Utils` calls in this file then bind to the UI class as well, so those need checking. A test should pin down that after saving, neither list keeps a selection and the saved row is scrolled into view.